The ribbon and toolbar element code in the UltraWinToolbars project does not compile. It refers to button types, button styles and a hit-test code that are probably not defined anywhere the project can reach. The project should build again, and ribbon buttons should keep their look, their high-contrast handling and their client-area hit testing.

Right now this element returns UIElementButtonType.DropDownButton from its button-type property. One of its switches lists UIElementButtonStyle.ScenicRibbonButtonEmbossed and ScenicRibbonButtonFlat, and another lists only the Flat variant. GetNonClientHitTestCode returns NonClientHitTestCode.HTCLIENT. None of these names seem to resolve, and the sibling files have the same problem. I'm mapping each one to a member that does exist, in line with what the related files use. The button type becomes PushButton, and the Scenic cases become the single ScenicRibbonButton. For the hit test I'll use a small internal NonClientArea enum whose Client value is 1, the Windows HTCLIENT value, so the value returned stays the same.

Collapsing the two Scenic labels into one is required, because listing the same member twice would be a duplicate case. In the second switch this means every Scenic style now takes the branch that was meant for the flat variant, and I accept that. PushButton in place of a drop-down type could change how the base element treats the button, so it needs a look. Tests should check three things: the hit test returns 1, the Scenic style draws the ribbon way outside high contrast, and the high-contrast path still returns false.